When several chapters are unlocked, the chapter countdown on the menu can show the wrong remaining time. A later chapter whose wait is already over should not disturb the countdown of an earlier chapter that is still waiting. Each running timer should count to its own unlock time.

In MainMenuScript's chapter check loop, every unlocked chapter writes its stored chapterUnlockTime into the shared unlockTime field. RefreshTimer counts down to that single field. So after the loop it holds the time of the last unlocked chapter examined. If chapter 1 still has time left and chapter 2's time has already passed, the visible countdown on chapter 1 follows chapter 2's past time. That is wrong. It probably also makes the timer finish early and treat chapter 1 as bought. I am reading each chapter's time into a local variable and comparing only that. Only a chapter whose countdown actually starts sets the shared field. I am not turning unlockTime into a per-chapter array, because that would mean reworking RefreshTimer.

The test unlocks chapter 1 with a time in the future and chapter 2 with a time in the past, then waits a little over a second. It checks that chapterBought1 stays 0 and that chapter 1's timer text still begins with 04:59:5.